Reading an asset's download URL throws a NullReferenceException when the asset has links but none of them is keyed "download". An asset without a download link should simply report no download URL, so callers can handle it without crashing.

The getter calls FirstOrDefault on Links through a null-conditional, so downloadLink is a nullable key/value pair. It is null only when Links itself is null. When Links exists but has no "download" key, FirstOrDefault returns a default pair whose key and value are both null. The current check, downloadLink != null, passes in that case. The code then reads downloadLink.Value.Value.Href and dereferences a null link. The existing comment notes the struct issue, but the check does not account for it.

I'll change the condition to test the link itself with downloadLink?.Value != null. That one expression covers both a null Links and a missing entry, and I don't need to restructure the code around TryGetValue. If the link is present but its Href is not a valid absolute URI, TryCreate still rejects it as before, and the getter falls through to its existing fallback. I'll also update the comment to describe the missing-entry case. Tests should cover a null Links, Links without "download", a relative or invalid Href, and a valid absolute Href.